Typing a latitude or longitude into a row of the waypoint list and pressing Enter misbehaves in two ways. On a rally point row, the value moves the mission waypoint that has the same index instead of the rally point itself, which silently corrupts the mission plan. Text that does not parse, such as an empty box or a lone "-", is still applied as 0 and sends the point to zero. A rally row should move only its own rally point, and text that does not parse should change nothing.

Today the KeyPress handlers for LatInput and LonInput call float.TryParse and ignore its result. When parsing fails, lat or lng is left at 0 and is still written through. The handlers also always go to MainView.Mission.GetWaypoint(WaypointID) and ModifyPosition, whatever WaypointType is. A rally row's WaypointID indexes the rally list, so on a rally row the edit lands on the mission item with that number. That is why editing rally 1 moves waypoint 1.

The simplest fix for bad input is to return early when TryParse fails. For rally rows I branch on WaypointType == WP_TYPE.RALLY before the waypoint path runs. I read the other coordinate from MainView.Mission.GetRally(WaypointID).Waypoint and call ModifyRallyPosition with a two-component PointLatLngAlt. Rally points probably carry no altitude that needs keeping here, though that is worth a check. Routing through the mission-item path with some offset would be fragile, so a separate call is cleaner. The mission branch stays as it is and keeps the existing loc.Alt.

A rally move probably raises a mission event that rebuilds or updates the row. The docking lists' add handlers also need to marshal onto the UI thread and keep selection consistent, and that work happens alongside this. A test should set up two waypoints and two rallies and select rally row 1. Entering "-" or empty text must leave the whole plan unchanged. Entering a valid latitude must move only rally 1's latitude, keep its longitude, and leave the mission waypoints untouched. Row highlighting should still behave afterwards.